Visiting other players' aquariums through the host has no coverage, and the setup makes it meaningless. Mira and Tom have no aquarium points, popularity, fish or objects, so the week's best list has nothing to rank and a visit shows an empty tank. Going to a visit can also rebuild the player's own data on the way, which ends the visit. The title's aquarium button sometimes opens a random best aquarium instead of the player's own. A visit should show the owner's tank as the game server holds it, leave the player's own aquarium unchanged, and allow adding the owner as a friend only once.

Right now the host program adds the two other players with a bare `game.AddUser("Mira")` and `game.AddUser("Tom")`. Their accounts have no aquarium score, no charm and nothing in their tanks. The aquarium-of-the-week window would list them with nothing to tell them apart, and visiting either one would show nothing worth checking. I'll give them scores through AddUser: Mira 300 and 20, Tom 150 and 5. I'll also put fish and an object into each first tank directly on the server account. Mira gets two bass of different grades plus the rock, Tom gets one bass plus the coral. Objects are placed mid-tank on layer F1 so they actually show.

The deeper problem is in `BF2SceneLevel.GotoNextScene`. Whenever a caller passes `bUserPlayData_`, it sets `bUserPlayData`, which makes the user data anew on the way. During a visit, that rebuild would bring the player's own aquarium data back and end the visit. I could hunt down every caller that passes true on the way into a visit and change it. Guarding in the one place that all transitions pass through is simpler and harder to break later. So the flag only takes effect when `UserAquariumInfo.GetbVisitMode()` is false. When the player returns home, visit mode has probably been cleared, and the normal rebuild then happens as before. The test has to confirm that.

The title scene has a chance-based branch: its aquarium button may open one of the week's best aquariums instead of the player's own, with a 30% chance. That would make the input script flaky. The host already pins `UnityEngine.Random.seed` for the shop. I'll add the same for MAIN_TITLE with a seed that keeps the button on the player's own aquarium. The dialogs and the week window also need their text ids in the string data, including "Add {0} as a friend?" and "{0} is already your friend.", so the assertions can match readable text.

The test drives the whole route. From the aquarium's week-top button, it opens the list, visits Mira and adds her, goes on to Tom, and leaves for the title. From the title's friend list it visits Mira again and tries to add her once more. I count a visit when a new `AquariumPlay.shared` appears in other-player mode and its fish objects exist. That way each visit is recorded once, after the fish actually swim, not during loading. When I record a visit, I read the shown aquarium's fish serials and item ids from `UserAquariumInfo`. Dialog texts are gathered every few frames while a dialog shows, which is enough to catch both messages without slowing the run.

The assertions should pin down the following. The week list is ordered by total, giving "Mira 320", "Tom 155", "Anna 0". The visits go Mira, Tom, Mira, and each one's fish keys and object item codes equal that owner's server-side tank. The number of fish shown equals the number of fish serials. Back home, visit mode is off and the player's second tank still holds 1000001 to 1000003. The friend lists should be symmetric between Anna and Mira, and Tom should have none. The second add attempt should produce the "already your friend" text rather than a duplicate entry. As in the other host tests, the log must contain no lines starting with Exception or Error.

One edge to watch is the return from the second Mira visit. It goes through the same transition guard, and the rebuild must still happen once visit mode has ended, or the player's own tank check would fail. Another is that the test stops when three visits are recorded and the main menu exists. The input script has to reach the menu within the run length.